This file still pulls in a long list of TIMSS and Personify namespaces that it does not use, including the PersonifyConnector library. Its using list should be trimmed to what the code actually needs and should point at the shared Shopping data layer. That way the project can drop its Personify/TIMSS dependencies without the build breaking.

Right now the file imports TIMSS, TIMSS.API.CodesTable, EventInfo, AccountingInfo, Generated, TIMSS.Integration, the CustomerInfo interfaces, Impl and ImageSearch namespaces, and PersonifyConnector. Alongside the other EVROLIN.Data files, the goal is to stop depending on PersonifyConnector and the unused TIMSS assemblies. Types like the SSO provider, ContactInfo and MessageResult are moving to Shopping.Data and Shopping.Data.DataObjects, so a leftover using of a namespace that is going away would stop compilation.

I'll keep the TIMSS imports the code probably still uses: Core, CustomerInfo, MembershipInfo, OrderInfo, WebInfo and Core.Validation. I'll add Shopping.Data and Shopping.Data.DataObjects. The thing to check is ambiguity. If a type name now resolves from both Shopping.Data and a remaining TIMSS namespace, I'll need to qualify it the way other files do with Shopping.Data.AppProvider or an alias. The test that matters is a clean build, plus checking that any calls now bound to Shopping.Data types behave the same.